Several generated form classes in Dynamics.AX.Application.Forms refer to application tables such as DRABETROBusinessTripRequest, DRABETROParameters, MPParameters, SDSParameters and SDSBusinessTripRequest by their bare names. Inside these forms, the same names are also used for data source cursor members, so a bare name is ambiguous. The compiler may bind it to the form member or to some other same-named symbol instead of the application table, which causes build failures or wrong lookups. Every reference that means the application table type, its static methods or its field-ID constants should bind to that table, consistently across all the affected forms.

In this form, the data source initialisation fetches FormDataObjects through DRABETROBusinessTripRequest_ds.@object(...), passing field-ID constants such as __k_BusinessNature_ID, __k_DestinationGrpId_ID, __k_FromDate_ID, __k_OnBehalfOf_ID and __k_ToDate_ID. It then sets allowEdit, mandatory or visible on each one. The cursor accessor falls back to new DRABETROBusinessTripRequest() when there is no data source. In every one of these places, the qualifier DRABETROBusinessTripRequest is a bare identifier. The form also has a cursor member of that same name, backed by the _DRABETROBusinessTripRequest field.

Name lookup starts in the innermost scope, so a simple name inside the form class probably finds the form's own member before it reaches the namespace. It may also hit another same-named symbol visible from Dynamics.AX.Application.Forms. Whether C# treats that as the member or as the type depends on fragile rules, and code generation can break them. I want the table type to win every time, without depending on that rule or on what else lives in the Forms namespace.

I could rename the form member or add a using alias. Renaming would break every caller of the cursor property, and an alias would have to be repeated in each form file. Fully qualifying with global::Dynamics.AX.Application is local and explicit, and it cannot be shadowed. The same pattern fits the other forms: static calls such as DRABETROParameters.find(), MPParameters.find() and SDSParameters.getTeamWorkers(...), constructors, field declarations, and the __k_*_ID constants passed to NumberSeqFormHandler.newForm. References that mean the table change, and so, in the SDS form, do instance uses such as SDSBusinessTripRequest.BusinessNature and SDSBusinessTripRequest.allowEdit(). Instance uses like this.DRABETROBusinessTripRequest.BusinessNature stay as they are, because there the member is the intent. The `as DRABETROBusinessTripRequest` cast in the cursor accessor is in a pure type position, so I'll leave it as it is but still check that it binds to the table type.

For verification, the forms should compile, and each @object call should still return the intended control. In particular, BusinessNature should stay non-editable, OnBehalfOf hidden, and DestinationGrpId, FromDate and ToDate mandatory. A test should also confirm that the cursor accessor still returns a fresh, empty table buffer when the "DRABETROBusinessTripRequest" data source is missing.